The e-invoice export test confirms that lines, VAT summary, payment, total, progressive and PEC recipient are correct. It never checks that document references the user types in the export window's references tab end up in the XML. A DDT entered there and added with Inserisci should appear in the general data with its number and its date in ISO form. We need coverage for this path through the real window. Under Mono, adding a reference currently breaks when the references grid rebuilds its columns, and the test should also confirm that this works.

The test FatturaEsportataInXmlConTotaliCoerenti prepares a document and marks it as reached by PEC. It calls EsportazioneInvioAutomatica and then checks the XML fields, but it never opens F_EsportazioneInvioXML. In that window the references tab (TabPage6) holds a number field, a date field, the Inserisci button and GrigliaRiferimentiDocumenti. Before exporting, I drive that window the way a user would. I clear g_InviaEsportaFattura, point g_IndiceFatturaDaEsportareInviare at the document, show the form and select TabPage6. Then I type "D-5" and "01/03/2024" and click Inserisci. I assert that the grid holds exactly one row and close the form. The form may raise message boxes, so everything runs inside a RispostaAutomatica block so that no dialog stops the run.

After the export I assert that NumeroDDT is "D-5" and DataDDT is "2024-03-01". That pins two things: the reference reaches the general data, and the Italian date the user typed is converted. Checking only the grid would miss a break between what the window stores and what the exporter reads.

The other hurdle is in the form. Its refresh routine drops the data source, sets RowCount to 1 and then sets ColumnCount to 0 before inserting the nine columns again. On Mono, removing columns that lie before the current cell fails. So I clear CurrentCell right after setting RowCount, before the columns go. I do not restructure the refresh, because the comment explains why it drops everything first: otherwise each refresh would add a second set of nine columns. Clearing the current cell is the smallest fix and should not matter on .NET.